Network messages carrying JSON, such as scenario setup data, lose any non-ASCII characters: accented letters or other Unicode text in names or descriptions arrive as question marks on the other side. The JSON payload should reach the peer intact, whatever characters it contains.

Right now the message builder writes the message type byte and then the JSON string encoded with Encoding.ASCII. GetMessageObject decodes the bytes after the given index with Encoding.ASCII before handing them to JsonUtility.FromJson. ASCII replaces every character above 127 with '?', so any Unicode in the scenario JSON is destroyed before it is sent. Switching both the encode and decode sides to UTF8 fixes this. UTF8 is byte-identical to ASCII for plain 7-bit text, so existing all-ASCII payloads keep the same bytes. Both ends must change together, or a UTF8 sender paired with an ASCII reader would still lose the characters.

Length handling looks fine. The decode takes requestMessage.Length minus index rather than a character count, so multi-byte characters don't throw off the slicing. I'd still check whether any other code assumes one byte per character, for example a size limit or chunking based on json.Length. A test should round-trip JSON containing accented and non-Latin characters through the message builder and GetMessageObject and assert that the strings come back unchanged.